Several transaction classes in the rqo240H namespace have short, opaque names (Gqn, Gqe, Gqa, GqS, Gqq) that say nothing about the QuickBooks transaction each one models. That makes the code hard to read and easy to misuse: a caller can build a request with the wrong transaction type without noticing. Each class should carry the name of its transaction: Bill, BillPayment, CreditCardCharge, CreditCardCredit and Check. Behaviour must stay the same, and every caller should keep compiling.

In this file each transaction class derives from a shared base: ReceiptBase, TransactionBase, CardTxnBase or AmountTxnBase. Each has a constructor taking (object component, object parent) that passes parent to the base, and Gqn, Gqe and Gqq also check whether component is one of their own opaque types, such as lqF, lqK or lMl. Only the class names are unclear. The fields and type checks work. I am giving each class a descriptive name: Gqn becomes Bill, Gqe becomes BillPayment, Gqa becomes CreditCardCharge, GqS becomes CreditCardCredit, and Gqq becomes Check. Sibling files get the same treatment, for example InventoryAdjustment, ReceivePayment and Charge.

I am keeping the scope to class and constructor names. The constructor signatures, base calls, field names such as fcj, fck, t and F, and the component type checks stay exactly as they are. Renaming fields as well would spread the change and make review harder. Because these classes are internal sealed, the names cannot leak past the assembly. Every reference inside it has to move with them, and the request-building code that creates them, such as the RequestBuilder call in the CreditCardCredit operation that creates a Check, needs updating. Whether that operation should build a Check at all deserves a separate look. It is not part of this rename.

One risk is code that reads a type name at run time through GetType().Name or nameof, or that serializes it. That still needs a check. InventoryAdjustment already returns its name as a literal string, so it is probably fine. The main test is a clean build. A good follow-up is a test that creates each renamed class with null and a parent object and confirms the base is set up the same way as before.